The loader's size check and header reader use local names that say the wrong thing. In the depth check, the variables `pixelHorizLimit` and `pixelVertLimit` and their scale values are named after the horizontal and vertical axes, but they limit the depth, once for the 3D volume and once for the cube preview. The header code also has a misspelled `bitesRead` and an unclear `LReadInternalError`. Anyone reading or changing the scaling logic is easily misled. The wanted outcome is names that state what each value is, with loading behaviour exactly as it is now.

`CheckSizes` computes two depth limits. The first applies when `isFull` is set. It is `maxTextureAllSize / pixelVertFromFile / pixelHorizFromFile`, capped at `maxTextureDimSize`; otherwise it is 1000. If `pixelDepthFromFile` exceeds it, a scale is derived, and from that come `pixelDepthLimit` and `scaleDepth`. The second is a fixed 100 for the preview cubes, set to the same value in both branches of its if/else. Exceeding it gives `cubesPixelDepthLimit` and `cubesScaleDepth`. Apart from the first one's cap against `maxTextureDimSize`, both limits are compared only against `pixelDepthFromFile`, yet the locals are called `pixelHorizLimit`, `pixelVertLimit`, `scaleHoriz` and `scaleVert`.

The horizontal and vertical dimensions do take part in the first formula, but the result is a number of depth slots. So the names point a reader at the wrong axis. The inline comment about X not mattering for cubes makes it worse, because it sits next to a variable that has "Vert" in its name. I want the names to say "depth limit for the 3D volume" and "depth limit for the cube preview", so I pick `pixelDepthLimit_3d` and `pixelDepthLimit_cube`. `pixelDepthLimit` is already the field that receives the floored result, so adding a suffix keeps the locals apart from it. Both scale temporaries become `scaleFactor`.

I could also collapse the identical 100/100 branches, or fold the floor-then-recompute step into a helper. Both would change the shape of the code, not just its labels. I want this step to be provably behaviour-neutral, so I keep it to renames. The header method gets the same treatment: `bitesRead` becomes `bytesRead`, and `LReadInternalError` in the load entry point becomes `headerError`, since it just holds the result of `ReadHeader`.

Reusing `scaleFactor` in two places needs a check. The two declarations sit in separate, sibling `if` blocks, so C# accepts both. Still, I have to confirm that no local named `scaleFactor` exists in an enclosing scope of `CheckSizes`, because that would be a compile error. Likewise, none of the new local names may collide with existing fields in a way that silently changes which value is read. `pixelDepthLimit` stays the field and the locals carry suffixes, which is exactly why I avoid a bare name there.

The other loader class has the same header-reading code and the same `LReadInternalError`/`bitesRead` names. I rename those to match so the two stay parallel. There, the sampling-rate temporary with an unrelated name can simply be inlined, and the leading-underscore locals around the CUDA worker and the reconstruction object get plain names. Those are locals too, so nothing outside the method depends on them.

A test should pin down that the results do not move. It should cover a file whose depth exceeds the limit under `isFull`, one with `isFull` off, which uses 1000, and a depth above and below 100 for the cubes. For each, it should assert the same `pixelDepthLimit`, `scaleDepth`, `cubesPixelDepthLimit` and `cubesScaleDepth` as before. A header read with a valid file and with a mismatched signature should return the same error codes as today.